The monitor service ignores administrator rights in two places. When a request gives no place IDs, it falls back to every controller known to the hardware manager, even ones the caller is not allowed to manage. Clearing controller status data runs for any caller, including those without the Monitor menu right. Both should respect the caller's permissions, the same as other monitor operations.

In the handler near the top, an empty request.PlaceIds makes controllerIds the full set of controller IDs from HardwareManager.Instance.FENVIRO.GetControllers(). The caller's rights are not consulted, so a restricted admin gets data for controllers outside their scope. I'll pass that ID list through ACL.FilterList with ObjectTypeEnum.Controller and ActionsEnum.Manage before building the HashSet. A filtered result can be empty, and that should simply give an empty result. The else branch builds IDs from the given places; it still needs a look to confirm it already applies equivalent filtering.

The clear-status handler calls ClearControllersStatusData and traces without any rights check. I'll use the pattern that checkAdminAllRights and InsufficientMonitorRights probably serve elsewhere. Build a list holding the Menu/Set/Monitor right. If the check fails, fill the response with InsufficientMonitorRights and return early, inside the lock, before clearing or tracing. Tests should pin down three things: an admin limited to some controllers sees only those when no places are given, a user without the Monitor right gets the insufficient-rights response with status data left intact, and a fully privileged user behaves exactly as before.